The HUD's money and jump-token counters don't show the player's real values. They stay stale at scene start and never refresh when coins or subscriptions change, and the animated money count never plays. They should show current values from the start and follow every change.

Right now `OnDestroy` removes handlers that, per its own comment, should be attached elsewhere in `UI`, but nothing attaches them. `OnModelChanged` also reacts only to `ModelChangeType.JumpTokens`, so coin changes never reach `moneyText`. The money setter stops any previous `setMoney`, builds a new `SetMoney` enumerator and stores it, but never starts it. So the count-up never runs, and `StopCoroutine` has nothing to stop.

I'll attach the handlers in `Start`, not `Awake`, because the injected services (`_globalMessages`, `_worldModel`, `_subscriptionManager`, `_stats`) are probably filled in by the time `Start` runs but not necessarily by `Awake`. `Start` also seeds `moneyText` from `_stats.Money` and calls `UpdateJumpTokenText`. I still need to check that `OnDestroy`'s unsubscriptions line up with what `Start` attaches, including the purchased-car subscription. One edge case is that a direct Coins update could race a running `SetMoney` coroutine. A test should use `screen` after startup and after a coin change, and check that the money text equals `_stats.Money`.